The comments on Carte3DObjet's card-value methods are misleading. They say SetValeurcarte is no longer used, and they name its parameter after a player number even though it holds a card value. Readers end up confused about how a card gets its value. The naming and comments should describe what the code really does.

SetValeurcarte simply stores its int argument in value, and RenvoieValeurCarte returns it. The parameter is called numJoueur, though, and the comment calls the method unused. The getter's comment also talks about a Random-drawn card that "normally" is the caller's numJoueur argument. All of this suggests a player index, which is wrong. The stored number is a card value, with the same coding that Belote documents for its pile. I am correcting that pile comment at the same time so it reads 1 = 7 through 8 = as.

I am renaming the parameter to numCarte and rewriting both comments so the getter points back at the setter. Because the method stays virtual and its signature keeps the same type, overrides and callers are unaffected, so no behaviour changes. Related Belote field comments about trick versus deal numbering are being clarified as well. A test would only need to check that setting a value and reading it back returns the same number.